Several UI tests repeat the same inline block to answer the login dialog with a username and password. They also repeat the two field writes that let the main window close the way a confirmed exit does. This duplication makes the tests noisy and easy to get out of step. The tests should express "sign in as alice" and "let main close" once, in the shared test base, and reuse them.

In MainTests, the double-click test answers frmLogin with a multi-line lambda. It sets txtLogin and txtPassword to "alice" and "secret1" and clicks btnOk. StartTests builds the same reply as a local `login` variable. Its closeMain reply also sets blnExitForm and blnCloseApp via Field before closing. The UI base class's cleanup loop does the same two writes for any open frmMain. Each copy has to stay in sync if the login form or the exit flags change.

I'll move these into the shared UI base. A shared SignIn(user, password) returns a Reply built with Answer(Of frmLogin), and a shared LetClose(main) sets both flags. I'll make them Shared so lambdas and the cleanup loop can call them without an instance. The cancel path in MainTests stays inline because it is a single click. Behaviour must not change. The same dialogs get answered in the same order, so the existing assertions on Visible, blnLockApp, the messages and the main window's title should pass unchanged.